The grid layout routine is hard to follow because its local names do not say what they hold. `width` is really the row width. `width1` and `height1` are the current shape's own size, so the two widths are easy to confuse. The spacing code that moves elements apart has the same problem: it reads positions into `step1` and `step2`. I want these names to describe their contents so the wrap and gap logic can be reviewed safely, with layout results exactly as they are now.

The layout method computes a per-row width from `GetTotalWidth` through `GetWidthPerRow`. It then walks `Shapes`, reads each shape's corners from `GetScenePos`, and takes the shape's width and height from those points. It moves the shape to a centre point and reads `x` back from the moved shape's right edge plus `m_horInterval`. A row wraps once `x` plus half the shape's width reaches the row width. The problem is that the row width is called `width` and the shape's width is called `width1`, so the wrap condition `x + width1 / 2 >= width` reads as if it compares two similar quantities. I will rename them `rowWidth`, `shapeWidth` and `shapeHeight`. In the spacing code I will rename `step1` and `step2` to `prevPos` and `curPos`. That code reads the previous element's position after it has moved and the current element's position, then computes `deltaW` or `deltaH` from them.

This is a rename only. Every expression, comparison and assignment keeps its form, including the reset of the shape-height variable inside the wrap branch. I am not restructuring anything, such as computing `x` from widths instead of reading it back, because that could shift shapes. A test should fix the resulting positions before and after the rename. One case is the nine 64-wide shapes with 36 gaps that the comment describes, giving rows 225 wide. The test should also cover horizontal and vertical spacing of a few elements.